The SQLite connection pool hands back pooled connections that still point at whichever database file they last used. A select against a different file then reads the wrong database. Several other problems should also be fixed. The pool's size limit can be exceeded when callers race. Column lists in selects come out in reverse order. A transaction that never opened fails with a null reference instead of reporting failure cleanly. The same three problems exist in the MySQL and SQL Server classes.

The pool's get method dequeues a connection and returns it as is. Its connection string was built with `string.Format(_connstr, cdbbase)` for some earlier file, so a later caller asking for another file gets the old one. I'll compare the dequeued connection's `ConnectionString` against the requested one. On a mismatch I close it and reassign the string, rather than discarding it, so the `_surviveCount` bookkeeping stays correct. The cap check reads `_surviveCount` and increments it afterwards, so two threads can both pass the check. Incrementing first and decrementing on rejection closes that race. The column loop walks backwards, so the select list is reversed; it should go forwards, with commas between the items. In the catch path, `Transaction` is null when the connection never opened, so `Rollback()` throws. Using `?.` avoids that. The MySQL and SQL Server classes need the same counter, loop and rollback fixes.

Tests should cover several cases. Once the pool holds a connection (`capCount > 0`), a select on a second, empty file should return no `sqlite_master` rows. A transaction begun on an unreachable path should report `isException`, and `SubTransaction` should return false, for both SQLite and MySQL.